Two private identifiers in the main form are misspelled. The caret helpers are named MoveCurorLast_2 and MoveCurorLast_3 instead of "Cursor". The reused full-screen window field is named fullscreenfrom instead of "form". The typos make the code harder to search and read. They also leak into the UI tests, which look the field up by its string name.

I want both spelled correctly everywhere they appear: the form code, the settings code that colours the full-screen window, and the tests. Behaviour must stay exactly the same.

The form has two small helpers that give a text box focus, put the caret after the last character and scroll to it. They exist because assigning Text moves the caret back to the start. Every keypad digit handler appends its digit to textBox3 or textBox2, but only while TextLength is below 9, and then calls the matching helper. Both helpers are spelled MoveCurorLast_2 and MoveCurorLast_3. Separately, a single FullScreenForm instance is held in a field spelled fullscreenfrom. The two full-screen button handlers show it, copy a result into its label1 and enable its timer1. The form sets its Owner at startup, and the settings code sets its BackColor and label1.ForeColor from the saved settings and from the colour dialogs.

No behaviour is wrong here. The problem is purely the names. "Curor" and "from" are typos that make the code harder to grep and easy to mistype when someone adds another keypad button or another place that opens the full-screen window. I am fixing the spelling only: MoveCursorLast_2, MoveCursorLast_3 and fullscreenform.

The repeated keypad handlers are nearly identical. It is tempting to fold them into one method that takes the digit, and to merge the two caret helpers into one that takes the text box. I am leaving that alone. It changes structure rather than spelling, it would make this a larger review, and it mixes a refactor into what should be a zero-risk rename. The helpers are private, so there is no outside caller to keep working through an old name, and no alias or forwarding method is needed.

For the caret helpers, the compiler is enough of a guard. Every call site in the keypad handlers has to be updated, and any one I miss stops the build. The field is different. Its declaration, its Owner assignment and the settings code that sets the colours probably all sit in parts of the same partial class, and the compiler will catch those as well. The UI tests are the exception: they reach the field by reflection with the string "fullscreenfrom". A stale string still compiles and only fails when the test runs, so I have to update every one of those lookups by hand. The tests that need it are the animation test, the one where the full-screen window is closed by hand, the automatic full-screen options test and the colours-from-settings test.

I also need to search the whole project for any other string-based reference to either old name. Designer-generated code, event wiring and any other reflection helper in the test project are the places to check, because none of them would fail at compile time.

No new test is needed. What matters is that the existing tests keep pinning down the same behaviour under the new field name. The full-screen window still opens with the current result in label1. It still picks up its background and font colours from the settings page, so that fullscreen.BackColor equals pictureBox3's BackColor and label1.ForeColor equals pictureBox4's BackColor. And closing it still lets the next result show. If a lookup by the new name returned null, those tests would fail loudly, and that is exactly the check I want.